The test helpers each turn a flat name, value, name, value... string array into XML elements, and each repeats the same index arithmetic to do it. The pairing should be written once and shared, so the RefModel and Annotation fixture builders read more clearly and behave identically.

RefModel and Annotation call Enumerable.Range over parameters.Length / 2 and keyValues.Length / 2 respectively, and index 2 * i and 2 * i + 1 to build Parameter elements and Row elements. Config in TestShell does the same for appSettings add elements. The arithmetic is easy to mistype, and it hides what each builder is actually producing. So I'm putting a Pairs helper on TestShell. It takes the string array and a Func<string, string, XElement> and yields one element per pair. Each call site then only describes the element it wants from a name and a value. A Dictionary parameter would be an alternative, but it would mean changing every caller's params string[] signature, so I'm not doing that.

The behaviour should not change. An odd-length array still drops its last item silently because of the integer division, and an empty array gives no children. The result is still lazy, and it is enumerated when the enclosing XElement is constructed, before Save runs. Existing tests that read these fixture files should still pass. A small test of Pairs on an odd-length input would pin down the dropped trailing item.